The CSV export no longer lines up with the shared test-type enumeration. It still asks for the WBC and CRP tests by names the rest of the code has moved away from, so the file probably does not build. Even if it did, exported alarm and quantitative-flag columns could come out empty. The export should read these values from the same tests the rest of the application now uses.

Two methods fetch tests by type. WriteWarningParameter and WriteQflagInfo ask the sample for TestType.WBC, and WriteWarningParameter also asks for TestType.CRP. The shared TestType enum now names the blood routine test BloodRoutine and the CRP test Crp. The code around this is being moved to those names too, wherever it used CBC, PrimaryTest, Differential or WBC for blood routine and CRP for CRP. So I only change the enum member in each lookup. The WBC, RBC and PLT alarms, drawn through InstrumentService.Instance.GetAlarms for the various CellSeriesType series, keep coming from the one blood routine test. The quantitative flags do too. I leave the handling around the lookups alone. A missing test still becomes an empty AbnormalAlarm, so every field is still written and the columns stay aligned. The comments that still say "WBC test" now mean the blood routine test.

I don't add any alias or mapping from the old names. Every caller is moving to the new members together, so keeping both would just leave two names for one thing. Other GetCurrentTest calls in this file probably deserve a look for old names as well. For tests, I would export a sample that has a blood routine test and a CRP test and check that the WBC, RBC, PLT, CRP and Q-flag columns are filled in. I would also export a sample with no CRP test and check that its CRP field is empty and the rows stay aligned.